If the common message dialog is shown again while its show or hide animation is still running, the old tween can finish and change the dialog's position or fade, hiding the new message. Also, calling ShowDialog before the panel's Start runs lets Start reset the panel to invisible, so the message is lost. A message should stay visible once shown.

Right now Start always sets canvPanel.alpha to 0 and turns off interactable and blocksRaycasts. If another script calls ShowDialog in the same frame the panel is enabled, before its Start runs, Start wipes out that show. ShowDialog also starts new tweens on rectDialog and canvPanel without stopping the ones already running. A hide tween that is still in progress can complete afterwards and undo the new show.

I'll add a flag that ShowDialog sets. When the flag is set, Start returns early and leaves the panel alone. ShowDialog will also call LeanTween.cancel on both game objects before it resets alpha and starts the show animation. I'm doing the same cancel-before-show in the other dialog and popup controllers. A test should call ShowDialog before Start, and also during a running hide, and check that the message stays visible afterwards.